The schema test prepares the database with a single bootstrap call, which is not how the server really starts. Startup bugs that appear on a restart over an existing install, or from applying licensed modules, go unnoticed. The test should reproduce the real startup sequence.

Right now EsquemaTests configures the connection, calls SistemaBootstrap.AsegurarBase once, and then calls ReportarErroresArranque, which throws if a step that is not tolerated recorded an error. That covers only a fresh install with no licensed modules. Program probably also calls AdminSistemaPos.AplicarModulosLicenciados after AsegurarBase. A real server also restarts over a database it already built. Any DDL or seed step that is not idempotent would fail on that second start, and the test would never hit that path.

So I'll run the startup twice in a loop, doing AsegurarBase, then AplicarModulosLicenciados, then ReportarErroresArranque each time. Checking errors after every pass pins down which start failed. The first pass means a fresh install, the second a restart. I could write a separate restart test, but that would duplicate the setup. The per-area checks that follow then run against the state after the restart. If Program's startup order differs from this, the test has to be aligned with it, and that needs a look.